Several business entities, cSerializedInventoryItemIssued among them, still carry their own Part_ID property, and cAppointment carries its own BenF_ID. These duplicate ownership fields that should be defined in one place. The entities should drop these redundant per-class members so that there is a single source for them.

Right now cSerializedInventoryItemIssued declares a private _part_ID Guid along with a public Part_ID property that does plain get/set. The same pattern shows up in cAdjunctEligibility, cParticipantSanction, cRiskHeader, cParticipantReferral, cBreastfeeding, cParticipantEBTIssuance, cParticipantRetrieval and InterviewEvaluation, and cAppointment has the same thing for BenF_ID. Every one of these classes inherits BusinessEntityBase, so I plan to remove the copies and let the members come from one shared place. I expect that place to be the base class or some common ancestor. That file is not among the ones touched here, so I still need to confirm it actually exposes Part_ID and BenF_ID with the same Guid type. If it doesn't, callers and data binding will stop compiling or mapping.

cReturnedFormula gets a larger cleanup. IncF_ID, PCon_ID, Quantity and ReturnDt go away as well, so I have to check for anything that still reads them. Any reflection-based or name-based column mapping needs a look too, since a base-class property might be discovered in a different way. A test should load one of these entities and confirm Part_ID still round-trips.